A few spots in the flashlight page code read awkwardly. The compass is set up through a throwaway local, the SOS timer is reset with an interval of zero seconds spelled out the long way, and the property-changed helper uses the vague name "temp". This is cleanup only, with no change in behaviour.

When the compass is available, the code builds a Compass with TimeBetweenUpdates of 100 ms into a local named compass and then copies it into _compass. The local is never used for anything else, so I can assign the new Compass directly to the field and keep the comment about ten UI updates a second. When the SOS timer restarts, its Interval is set to TimeSpan.FromSeconds(0). TimeSpan.Zero is the same value and says plainly that the first SOS step fires right away. _sosStep still resets to 0 before Start.

In OnPropertyChanged, PropertyChanged is copied into a local before the null check so a subscriber removed between the check and the call can't cause a null invocation. That pattern has to stay. I'm only renaming "temp" to "handler", which is the usual name for it. I'm not switching to a null-conditional call, because that may depend on the language version the project targets, and I'd need to check that first.

None of this changes behaviour, so existing tests should pass unchanged. The useful things to pin down are that the compass still reports at the 100 ms cadence, that SOS restarts from step zero without delay, and that PropertyChanged still fires with the right property name.